The UI tests open the Settings screen from the start menu the same way in several places. They also reach a settings row's control through the same reflection one-liner, and that one-liner is private to one test class. The steps and the helper should be shared so tests stay short and consistent.

Today every test that needs Settings repeats the same three steps. It calls GameHost.ClickMenu(0, 3), waits with WaitForScene<ConfigScene>(), then waits with Until(() => Idle) so the screen actually takes clicks. The Option helper pulls the control out of the "options" array through ITuple with reflection. It lives as a private method in one test class, and another test repeats the same expression inline. If the menu index or the idle wait ever changes, it has to be fixed in every copy, and skipping the idle wait by accident would make clicks flaky.

I'll put both into GameHost as static helpers. OpenSettings returns the ConfigScene after the idle wait, and Option is made public. I'm choosing GameHost over a base test class because the other helpers already live there. The callers then switch to the shared helpers and drop their now-unused System.Runtime.CompilerServices imports. GameHost uses a fully qualified ITuple so it doesn't need the import itself. Behaviour stays the same, so the existing settings and language tests should keep passing unchanged.